When I ask which rules depend on a set of certificate templates, the call fails if a single rule depends on more than one of those templates. It should return each dependent rule once, with its name, so that checks before deleting or changing templates work.

GetRuleDependenciesForCertTemplatesAsync filters ViewRuleCertTemplates down to the given certTemplateIds and calls ToDictionaryAsync keyed on RuleId. The view has one row per rule–template pair, so a rule tied to two of the requested templates yields two rows with the same RuleId. The dictionary build then throws on the duplicate key. I'll project each row to just RuleId and RuleName and apply Distinct before building the dictionary, so the database collapses the duplicate pairs. Grouping by RuleId would also work, but the projection is simpler and should translate cleanly to SQL.

One edge case stays open. If the view ever gave different RuleName values for the same RuleId, Distinct would keep both rows and the call would still throw. I'm assuming the name depends only on the rule. A test should use one rule linked to two of the queried templates and check that it comes back exactly once with the right name.